When a niche or cut has a chamfer dimension of zero, the length written to the length UDA comes out wrong. It is meant to be twice the X distance, in the beam's coordinate system, between where the chamfer starts and the first face point of the polygon. Today it is measured from the scanned polygon's plane point instead, so the reported length does not match the real chamfer geometry. The length attribute should be derived from the chamfer start point. Downstream reports and drawings rely on this value. Behaviour for non-zero chamfer dimensions should stay as it is.

Right now the length calculation runs straight after the ScanedPolygon is built from beamPolygon. It transforms scanedPolygonValues.planePoint and beamPolygon.Points[0] into the part's coordinate system using MatrixFactory.ToCoordinateSystem(inputPart.GetCoordinateSystem()). When data.chamfer.chamferDimensions is 0, it writes twice the absolute X difference, truncated by an int cast, into data.udaLength.value. Otherwise it writes Constants.udaLength. The plane point is the wrong reference. The quantity we want is measured from the chamfer start, and the code already works out that point a few lines further down as lineBeamPoint. That value is the LineToLine intersection of the A–C and B–D diagonals built from the output polygon points, inside the block that runs when planePoint is not null.

The fix is to move the whole length computation below that block and transform lineBeamPoint instead of planePoint. It has to come after the block, because lineBeamPoint is only assigned there. Adding a new intersection calculation next to the old code would just duplicate existing logic. The comment should also stop mentioning the "scanned plane point" and speak of the chamfer start point. The width and height assignments stay where they are. The second transformed point stays beamPolygon.Points[0].

One edge case needs checking. If planePoint is null, lineBeamPoint keeps whatever value it was initialised with before the block, and new Point(lineBeamPoint) could then be wrong or throw. I still need to look at how it is declared. LineToLine might also return null for parallel diagonals, but that risk already exists today. A test should use a chamfer dimension of zero with known polygon corners and check that udaLength equals twice the beam-X gap between the diagonal intersection and the first point, truncated rather than rounded. A non-zero chamfer should still give Constants.udaLength.